The upload manager for Phoenix accounts still uses the old object-type names. The rest of the project now uses one naming scheme. Broad object kinds are Campaign, AdGroup, OrderItem, Ad, SublinkAd, Folder and Monitor. Detail kinds carry the Phoenix prefix, such as PhoenixAccount, PhoenixAdGroup and PhoenixKeyword. Because of the mismatch, this file no longer lines up with how upload queues are keyed or how progress events are typed. The manager should keep starting the account upload and keep reporting finished and failed keyword and text-ad counts correctly under the shared naming.

Right now the upload manager works in three steps. It first checks UploadObjects for a SEMObjectDetailType.Account entry and passes the first queued account to PhoenixUploadOnlineManager.UploadAccount. The progress handler then switches on SEMObjectType and adds new and deleted counts to UploadInfo.FinishedKeywords under SEMObjectType.Keyword, and to FinishedTextAds under SEMObjectType.TextAd. Last, the failure handler cascades counts. When a campaign or ad group fails, it counts that object's queued children in UploadObjects under the detail keys AdGroup, Keyword, TextAd and SublinkAd, and adds those counts to the matching Failed counters.

The other files settle the naming. Page and tab code now switches on SEMObjectType.Campaign, AdGroup, Ad, OrderItem, Folder, SublinkAd and Monitor. Detail-type code compares against SEMObjectDetailType.PhoenixAccount, PhoenixAdGroup, PhoenixKeyword and PhoenixCampaign. This file still uses the old spellings, so it falls out of step with everything else. Keywords are now OrderItem at the object-type level and PhoenixKeyword at the detail level. Text ads are Ad and PhoenixAd. Sublink ads are SublinkAd and PhoenixSublinkAd.

I'll move each reference in place. The account guard and the UploadAccount call both use PhoenixAccount. The keyword and text-ad cases in the progress handler and the failure handler become OrderItem and Ad. The cascading counts index UploadObjects by PhoenixAdGroup, PhoenixKeyword, PhoenixAd and PhoenixSublinkAd. The AdGroup and SublinkAd case labels already match the shared names, so they stay as they are. The campaign case label is probably fine as well, but I'll confirm it. I also need to check the start of the statement that adds queued web links to FailedMonitors. Only its lambda sits next to these edits, and its key may need the same rename.

One shortcut would be to keep the old members as aliases with the same underlying values. I'd rather not. Two members with the same value in one switch fail to compile as duplicate case labels. Aliases would also keep two spellings alive, and that is the confusion this cleanup is meant to remove. Renaming every use so that each concept has exactly one name is clearer.

The main risk is the keys. The account path checks ContainsKey before reading, but the failure cascade indexes UploadObjects directly. If the code that fills UploadObjects still adds entries under an old detail name, or leaves out one of the Phoenix keys, the cascade throws a KeyNotFoundException instead of counting. So I need to check that whoever assigns UploadObjects before this call uses the same Phoenix detail keys and creates every list the cascade reads. The comment about uploading only the first queued account still holds after the rename.

A test should cover three things. First, it fills UploadObjects with Phoenix-keyed lists and checks that the account upload starts. Second, it raises progress events typed OrderItem and Ad with known new and deleted counts, and checks that FinishedKeywords and FinishedTextAds go up by those amounts. Third, it fails a campaign that has the example children from the comment, two ad groups and five keywords, and checks the cascade adds 1, 2 and 5 to the three counters. It should also fail an ad group and check its keyword, text-ad and sublink counts, and confirm that only the ad-group and folder paths touch FailedMonitors.